Sensor connection strings with a port above 32767, for example "192.168.1.10,50000", make parsing throw. Valid TCP/UDP ports run up to 65535. Parsing should accept the full port range so sensors on high ports can be reached.

Right now `sensorPort` is an `Int16` and `parseConnectionData` fills it through `Convert.ToInt16` on the second comma-separated token. That caps the port at 32767 and throws on anything above it, even though such ports are legitimate. Switching the field to `UInt16` and calling `Convert.ToUInt16` matches the real port range of 0 to 65535 exactly. Negative input also gets rejected instead of quietly stored. I prefer this to widening to `int`, because `int` would need a separate range check. The doc comment currently cites 32767 and `ToInt16`, so it needs updating too. Non-numeric text and values over 65535 still throw, and a missing port still leaves the previous value.

Whatever else reads `sensorPort` probably needs a look, because code that passes it to an endpoint or compares it as `short` may need adjusting. The other files in this change likely deal with that. A test should check that a string like "ip,65535" parses and that "ip,65536" and "ip,-1" throw.